When an action in the main window fails with an argument error (for example saving a translation, comparing side by side, saving presets, projects or the API key), the warning box shows the framework's text with a trailing "Parameter name" line. That line is noise to users. Warnings should show just the meaningful first line of such errors, while other failures keep their full message.

Every catch block in MainForm's partial files builds its own warning with MessageBox.Show(Me, AppLogger.Sanitize(ex.Message), title, OK, Warning). When the exception is an ArgumentException, the framework's Message appends the parameter name on a following line. Our own validation messages are probably thrown as ArgumentException with a parameter name, so the dialog ends up showing an internal identifier to the user. I don't want to drop the parameter names where the exceptions are thrown, because they help in logs. The logged ex.ToString() in places like translation-save should keep its full detail. Also, for ArgumentException, ParamName is set when a name is passed, but the exact formatting of the appended text is the framework's, so I'd rather not reconstruct it.

So I'll add one private helper, ShowWarning(title, ex). For ArgumentException and its subclasses, it takes the message up to the first ChrW(10), trims the trailing carriage return or whitespace, and passes that through AppLogger.Sanitize. Any other exception shows its message as before. Every warning call site then uses it: translation save, comparison, region translation, API key save, connection test, Excel codes, project save, and presets. Doing it in one place keeps the rule consistent. A message without a newline passes through unchanged. A multi-line ArgumentException message we wrote ourselves would be truncated, which is acceptable. A test should check that an ArgumentException with a paramName shows only the first line, that one without a paramName is unchanged, and that a non-argument exception's message is unaffected.